The challenges that count lanterns by colour and the last lantern of a colour taken from the supply are fed by the client's tile payout sequence. The client can't be trusted for this, since its payout sequence may be another version's, so these challenges can miscount. That reporting should happen where offline play hands out the rewards, next to the token counting it already does for human players. The tile payout sequence should award the tile's tokens and gifts instead: one token for each lantern of a colour already counted once, and one gift for each wild lantern.

Right now `PondTilePayoutSequence` looks up player one and walks every `EntityMovedCommand` in its sequence. For each move it reads the lantern's colour attribute, counts the lanterns whose destination's parent is player one, and remembers for each colour the supply the last one came from and whether player one took it. It then plays the whole sequence through a `ZenSerialSequenceCommand`. Afterwards it fires `ReceiveLanternsEvent` with those counts and the sequence's `Name`, and fires `LastBankLanternTaken` for every colour whose last taken lantern left its supply with no children. That ties challenge progress to whatever payout sequence the client happens to run, and the offline `Payout` doc comment already gives the reason the client can't count such things.

So I'm moving the reporting into the offline `Payout`. That loop already knows the supply, the colour and the receiving player for each reward. For a player that is not an `IOfflineAIPlayer`, it can tally the colour right after the `Move` and fire `LastBankLanternTaken` if the supply has no children left. At the end it fires one `ReceiveLanternsEvent` tagged "PondTilePayout", which probably matches the name the sequence passed before. I prefer this to patching the client count, because the offline side is where the rewards are decided, and it counts every human player, not only player one.

With the reporting gone, the payout sequence takes on the reward rule. I step through the sequence's children with an explicit enumerator. For each `EntityMovedCommand` I look at the entities it moves. A lantern with `LanternData` bumps its colour's count, and once that count passes one it adds a token. A lantern tagged `ZenTags.LanternWild` adds a gift. If either total is positive I yield `GainTokenEffectCommand` and `GainGiftEffectCommand`, both aimed at `context.Owner.Parent` with the tile from `context.EntityComponent`. The yields sit inside the try so the enumerator's `Dispose` in the finally still runs if the coroutine is stopped early. The colour dictionary starts with seven entries, WHITE through PURPLE. I need to check that `Colors` has no other values, or the increment will throw. I also need to confirm whether the children still get played now that the explicit `ZenSerialSequenceCommand` call is gone.

`PlacePondTileSequence` moves unchanged into its own file. That also lets this file drop the usings that only it needed, along with the now-unused attributes and challenge-definition namespaces. Alongside this, `RunAll` iterates `command.enumerate()` rather than the command itself. That is probably the intended way to drain a command step by step, and I'll update its summary to say so.

There are a few edge cases to think through. On the offline side, a reward whose supply is already empty never reaches the lantern tally and counts no lantern. A supply that empties on the very reward being paid fires `LastBankLanternTaken` exactly once. AI players never contribute to either event. In the sequence, two reds and one blue give one token, and a lone lantern of each colour gives none. A wild adds a gift through its tag, and it still counts toward its colour if it also carries `LanternData`.

For tests, offline play should show that a human receiving two reds fires a single `ReceiveLanternsEvent` with red at two. It should show that taking the final lantern of a colour fires `LastBankLanternTaken` for that colour, and that an AI-only payout fires neither event. For the sequence, the token count should equal the lanterns beyond the first of each colour. The gift count should equal the number of wilds, and no effect command should be yielded when a total is zero.